The version shown in the LiveUpdate window, and the installed versions compared when looking for updates, never reflect what the native enumeration code reports. The installed version text should reach managed code so it can be displayed and compared correctly.

Right now DisplayVersion builds a 32-character string of nulls and passes it to Enumeration.GetItemVersion, which is declared to take a string marshalled as LPTStr. The comment assumes the native call fills that buffer in place and that Trim() then strips the leftover nulls. But a managed string passed this way is probably marshalled in only, so whatever the native side writes is not copied back into libFuncVersion. Trim() then probably yields an empty string, new Version throws, and the catch leaves the version text unchanged. The update check elsewhere does the same with a 100-character buffer, so CheckVersion probably never sees the real installed version.

The fix is to change the ver parameter in the import to StringBuilder, which the marshaller treats as a writable buffer of its capacity. Each caller then allocates a StringBuilder with its existing capacity (32 here, 100 in the update scan) and calls ToString() before trimming or comparing. A test should check that a known installed item's version comes back non-empty and parses.